Two problems. The current user's UsrClass.dat is never counted, because the third path points at a "Local Settings" folder directly under the profiles root. Also, a comparison snapshot CSV with nine non-numeric fields is accepted instead of refused as broken. Both should be fixed so measurements and comparisons are trustworthy.

The UsrClass array builds three paths from BaseProfileDir: LocalService, NetworkService, and a bare "\Local Settings\..." one. That third path has no user folder in it, so it never points at any real user's hive, and the user's class hive never enters _UsrClass. I'll insert the current user's name, via Environment.UserName, between the base directory and "Local Settings". This matches how the LocalService and NetworkService entries are written. The test helper's Hives then needs a ninth size for the user's UsrClass.dat. The expected KB totals rise by that amount (8 becomes 10, and 17,908 becomes 17,910).

When loading a snapshot, the code only checks that csvs.Length is 9. So "a,b,c,…" passes the check and probably fails later when the values are parsed. I'll also require every field to parse with Decimal.TryParse, using Array.TrueForAll. That way such a file hits the same "壊れています" message box and returns early. The refusal test becomes a theory that covers a too-short file and a nine-letter file. Each case should assert that the dialog appears and that Result_Diff_List stays empty.